When a player enters the game, the money bar in the lobby shows no coin and diamond values from the enter reply. It only shows real numbers once the server pushes an OnUpdatePlayer update. If that push never comes, or does not name every currency, the bar stays stale or wrong. For example, the diamond count stays unset when a push only carries coins. The bar should show the coin and diamond values from the enter reply right away. A later push should still override whichever values it names.

Today the enter-reply handler reads coin and diamond with Num and passes them by ref through ScoreMgr.Instance.SetDataFromServer. After that it goes straight on to the relogin and main-UI steps. Nothing hands those values to the money bar, so MoneyControl only learns about money from OnUpdatePlayer pushes. The current test hides this: its shop.list push carries both coin 1234 and diamond 56, so both labels look right without the enter reply ever mattering. The fix is to call MoneyControl.Instance.SetMoneyShow(coin, diamond) right after SetDataFromServer. Because the values go in by ref, I should use them after ScoreMgr has had its chance to adjust them, not the raw reply numbers.

I guard the call with a check on MoneyControl.Instance. My understanding is that the money bar is awake once the single lobby exists, but the enter reply can probably arrive before it does in some flows, such as a reconnect. A missing instance should be skipped, not throw. I am not adding a separate "money loaded" path or reworking the push handler. Pushes already drive SetMoneyShow, and calling the same method from the enter reply keeps one place that updates the labels.

The test has to separate the two sources. The enter reply gets coin 1000 and diamond 20, and the shop.list push drops diamond so it carries only coin 1234. The expected result is JinBi "1234", because the push arrives while data loads and overrides the entered coin. ZhuanShi should read "20", which can only come from the enter reply. That pins down both behaviours: enter-reply values reach the bar, and a later push that names only some fields still wins for those fields without clearing the rest. That last part is worth confirming in how the push handler treats absent keys.